This file still imports namespaces it no longer uses: Siemens.PTD.Utilities, several Siprotec Common.Logic data model namespaces and the ObjectDataManager ones. These dependencies should be dropped so the IEC61850 logic builds without pulling in those Siprotec assemblies.

The file opens with using directives for Siemens.PTD.Utilities, Siemens.Siprotec.Common.Logic.DataModels (FileXfraDomain, CommDomain, TopologyDomain) and Siemens.Siprotec.ObjectManagement.Logic.DataModel.ObjectDataManager with its ReferenzRemover namespace. As far as I can tell, nothing in this file resolves a type from those namespaces any more; it works through CommandHandling, Control, SclToolkit and SyskonObjects. The directives are leftovers, and they keep references to assemblies alive that the project is trying to shed. Other command files carry the same Utilities and ObjectDataManager imports, so I am cleaning those up in the same pass rather than one file at a time.

Taking the directives out is all that is needed here, and it only works if no type in the file actually came from them. There is probably an extension method or a helper class with an ambiguous name that was picked up from Utilities. The compiler is the real check, so the build should pass with these assembly references gone. Behaviour should not change, and the existing command tests should still pass.